The faucet-respawn test only checks that the game-over warp targets the pad. It never checks that the player figure ends up there, and the player never moves first, so the warp is not really tested. The test should prove that a player who has walked away is brought back onto the pad and revived.

Today the flow test finds the faucet savepoint, kills the player, and waits for the "GameOver" action map. It then checks that the recorded warp for PlayerModel.Id matches the savepoint's x and z, and that the player is alive again. But the player is killed on the spot where the pad was found, probably standing on or near it. A respawn that never moves the figure would still pass. Checking only the warp list also trusts the request, not where the figure actually lands.

So I have the player push the left stick to the right for 20 frames and run those frames before the kill, the same Press-then-RunFrames pattern other tests use. After the revive I compare PlayerFigure.Transform.position's x and z with the savepoint's, keeping the existing warp check. This pins down that the figure itself is moved back. I leave y out, since the ground height may differ from the pad transform's. If a wall could block the stick, the walk might not leave the pad, and that needs a look.